Some spots in the machine manager class carry needless clutter that makes them harder to read. WriteLogMessage builds a throwaway local before writing it. The progress calculation casts both operands to float when one cast is enough. UpdateMachineName names its only XmlDocument "doc2" as if a first one existed. The goal is tidier code with exactly the same behaviour: same log format, same progress values, same XML updates.

WriteLogMessage formats a timestamp in "yyyy-MM-dd HH:mm:ss" plus the message into a local, log_message, then passes that to log.WriteLine. The local does nothing, so I can inline the string.Format call and keep the format string and separator exactly as they are. In the delete loop, processed is cast to float before dividing by (float)fileCount. Since fileCount is already cast, the division is done in float anyway, so the cast on processed is redundant. Dropping it leaves the percentage and the value sent to worker.ReportProgress unchanged. If fileCount were zero the float division would still give infinity or NaN just as before, so the cleanup introduces nothing new there.

In UpdateMachineName the document is called doc2 but no other document exists in that method. I'll rename it to doc in every place it's used: the construction with XmlResolver = null, Load, SelectNodes on "/loader/machines/machine", and Save. The node-update logic between those calls stays as it is. No callers are affected, since all the names involved are local. Existing tests on log output format, progress reporting and machine-name updates should keep passing, which confirms behaviour is unchanged.